The channel parser pulls in WPF and several namespaces it never uses: KM layout, logging, common entities, menu control and promotional video. It also carries private fields that nothing reads. This keeps channel parsing tied to parts of the tool it has no need for. It should build against only the core entity, formatter, exception and utility code it really depends on, and parse channels exactly as before.

The parser imports System.Windows and the KMLayout, Logging, Common, MenuControl (both BLL and Entity) and PromotionalVideo namespaces. As far as I can tell, nothing in this file needs any of them. It also declares a private readonly List<HospitalityFactoryItem> fileData and a decimal tunerType set to -1, with a comment about multiple tuners per panel. Neither field appears to be used. The factory items now live in StaticMembers.fADATEntity.fileData, which the FADAT formatter reads, so a second private copy here is probably just dead weight. I will delete these imports and fields rather than add stub namespaces to keep them resolving. Stubs would keep an unneeded dependency alive and hide the real surface the parser uses.

The compiler is the check that nothing still refers to the dropped namespaces or fields. If a type from one of them turns out to be used, I will look at where it belongs before adding any import back. The protected dictChannelType, dictChannelSource and dictChannelTunner dictionaries stay as they are. A test should confirm that the project compiles without those namespaces, and that parsing a known channel file gives the same channel lists as before.